The on-screen level timer works, but its code names the hour value "minutes", the minute value "seconds" and the second value "frac". This makes it hard to read and easy to break. The names should match what each value actually holds, and the display should stay exactly as it is.

In ShowTime, the variable called minutes is really floor(timeSinceLevelLoad / 3600), which is whole hours. The one called seconds is the minute count within the hour. The one called frac is the second count within the minute. The text combines "seconds" and "frac", so the player already sees correct MM:SS. The fault is only in the names: anyone touching this later would read the code wrong. I'm renaming the three values to hours, minutes and seconds and updating the format line to use minutes and seconds. The arithmetic stays the same, so the output is unchanged.

A quick test should pin behaviour. At 125 seconds the text should read "02:05", and at 3700 seconds it should read "01:40". Hours are still computed but not shown, so past an hour the display wraps. That is existing behaviour and worth a separate look. I'm also tidying the unclear name Ostatok in GetDiapasonValue in the same pass.